The API service class in Zallevan.Finance.BaseCores.Services has several local variables with vague or misspelled names that make the code harder to follow: a boolean `flag` tracking whether startup succeeded, a byte array `sb` holding the encoded message body, and response objects `respone_obj` and `respone_obj1` in the command handler. Anyone reading the 30001 and 30002 branches or the start routine has to work out what each variable means. Please give these locals descriptive names that reflect their role, so the code reads clearly. Behaviour must stay exactly the same.

Right now `Start` declares `bool flag = false`. It sets it to true only inside the branch that brings up the API communication port, and returns it at the end. The name says nothing about what it records. `started` says it directly. In the send path, `sb` holds the UTF-8 bytes of `msg` before they are passed to `AutoFinanceParse.Req`. The name suggests a StringBuilder, which is misleading, so I'll call it `body` since it is the request body. In the message handler, case 30001 and case 30002 each build a `CommonResultRespone<List<FinanceBaseEx>>` from `GetFinanceBaseIces()`. They are named `respone_obj` and `respone_obj1`, which is both misspelled and meaningless. From the flow, 30001 runs after the rules are initialised and 30002 just lists them. So I'll name them `setRulesResponse` and `listRulesResponse`, which probably matches what the commands do.

I considered going further. I could rename the `CommonResultRespone` type itself, or merge the two identical response constructions into one helper. Renaming the type reaches into other files. The helper changes structure, not just naming. Both are beyond this task, so I'll keep it to locals inside one method each. These renames are all method-local, so no callers or other files are affected. The 30001 and 30002 cases sit in the same switch but each has its own variable. Because the switch cases share a scope in C#, the two different names are also needed to avoid a conflict there.

There are no edge cases beyond making sure every use is updated. That includes the return statement in `Start` and the `Send` calls that pass the response objects with their command codes. The existing tests, if any, should pass unchanged. A focused check would confirm three things: `Start` still returns false when the failure branch or exception path runs, commands 30001 and 30002 still reply with code 200 and the same data, and the request id is still echoed.